The synchronisation helper and its neighbouring core classes are hard to follow because many locals and fields have vague or misleading names. A timer that checks for stale web service calls is called a page timer. A list of upload keys is called modifiedOrders. Elsewhere there are single letters like m, tkt, ls and ps, and a flag called retVal that really means "data is missing". The delay-minutes call also carries a cast and comment that add noise. Please give these clear, accurate names and trim the redundant temporaries, without changing what the app does.

The helper owns a PCLTimer that the constructor comment says fires every DelayTimeInSeconds to check whether open calls have gone stale. The field is still named _pageTimer, which hints at a UI page it has nothing to do with. I rename it to _staleCallsTimer. It is private, so the change stays inside this class. The SynchResponseReceived delegate's parameter is called e, as if it were event args, but it is a ServiceName. Calling it service matches how IncreaseActiveService names the same value. UpdateSynchStatus keeps a local only to assign it straight to IsSynchronising, so I assign HasActiveCalls() directly.

The upload path needs the most care. It collects the current user's modified PorterJob records into portermodifiedjobstack, which is an awkward name and not a stack. modifiedJobs says what the list holds. The companion list modifiedOrders holds "parentId_modType" hash keys, and the code uses it to send one upload per parent and modification type for stacked jobs. The existing comment already explains this with the "42_AcceptStackedJob" example. So sentStackedJobKeys describes its role better than "orders". The CancelStackedJob branch also reads from the job list, so the new name has to go there too. Nothing in the filtering, the Exists check or the SynchModificationsByType calls changes. Only the identifiers do.

The StartTaskWithDelay call casts job.StartTaskDelayMinutes to int, and a comment points out the cast. I want to drop both. That only compiles if the property's type already matches what SetJobStartWithDelayAsync expects. Before I remove the cast I need to check the property declaration and the rest client signature. If the property is nullable or a different numeric type, removing the cast would either fail to build or quietly change which overload is called. It is the one spot in this cleanup where the edit could change behaviour, so I check it first and do not assume.

The same readability problem shows up in nearby classes, so I fix them at the same time to keep the naming consistent. In the ticket listing, m becomes messages and tkt becomes ticket. lastresponse is really the ordered set of replies from the server, so it becomes replies. The active-jobs query drops its pointless ret temporary and the blank lines under it. In the locations code, ls becomes visibleLocations and the raw set becomes allLocations, which makes the hospital-group filter read more clearly. The async wrapper's list becomes results, and ps becomes statuses. In HasConfigData, retVal is set to true whenever a required lookup table is empty, and that is why the result is negated. Calling it isMissingData makes the negation obvious, and the summary comment that mentions the name has to follow the rename.

I chose renaming over larger restructuring, such as pulling the stacked-job dedup into its own method or rewriting HasConfigData as one boolean expression. I want a change that is plainly behaviour-neutral and easy to review. The sections that are easy to get wrong, like ticket grouping, stacked-job handling and location visibility, keep exactly the same logic.

Since nothing should change in behaviour, tests should lock in what already happens. Two modified stacked children of the same parent with the same modification type should produce one upload. Other users' modified jobs should not be uploaded. HasConfigData should return false when any required table is empty. Locations should include group 0 plus the user's group, or only group 0 when there is no user record. I also want a check that the start-with-delay request still sends the same minutes value as before.